Three small problems in the action tree control need fixing. After an order list entry is deleted, the selection sometimes lands on a stale node or on nothing. Selecting a top-level branch header breaks when that branch has no children. Copying orders can leave out the column header when the first matching row is of type OTHER. The wanted outcome: the selection survives a deletion and stays on a valid node, selecting an empty branch works, and copied text always begins with the header.

In the deletion handler I capture `this.SelectedNode.NextNode` before calling `Delete()`, then assign that node back to `SelectedNode`. The existing comment says the delete rebuilds the branch, so the captured TreeNode is probably no longer part of the tree. Assigning it can select a stale node. Assigning null when there was no next sibling also throws away whatever selection `Delete()` had set. I'd rather use the sibling's ID, read from `next.Tag` as an int, and go through `SetSelectedID(ActionTopNode.DataForward, ...)`, the same way the handler already selects the item it is about to delete. When `next` is null I leave the selection to `Delete()`. One thing still to check is that `Tag` on these nodes really holds an int order ID. The handler's own use of `OrderID` suggests it does.

`SetSelectedTopNode` currently goes through `Nodes[(int)ActionNode].FirstNode` and then climbs back up via `SelectedNodeTop`. For an empty branch `FirstNode` is null, so the header never gets selected. Selecting `Nodes[(int)ActionNode]` directly fixes that. I keep the follow-up assignment from `SelectedNodeTop`, which should resolve to the same header.

In the copy routine the header is written only when `i == 0`. That check sits inside the branch that skips OTHER rows, so if row 0 is OTHER the header is never written. A flag that records whether the header has been written fixes this and still writes it only once.

Tests should cover: deleting a middle item selects its old sibling; deleting the last item keeps `Delete()`'s selection; selecting an empty branch; copying when the first row is OTHER.